The example host reads input commands from stdin, and tests send the same commands. Today it can read a component's field with "get" but cannot change one while the game runs, the way Unity's inspector can during play mode. Tests and people driving the example from stdin need a command that sets a number, flag or text field on every active component of a given type. With it, a scene can be put into a chosen state without new setup code.

The command loop switches on the first word: press, down, up, axis, mouse, wait, load, show and get, and anything else prints "unknown command". Get takes "Type.field", finds every component whose type name matches, and prints the value. Reflection falls back to a property when the field is missing. What is missing is the opposite direction. I want "set Type.field value" to work with the same addressing, so that a test can, for example, flip a flag mid-run instead of adding a new scene builder.

I split the argument at the last space to get the value, then at the last dot before that space to get the type and field. Type names stay as the bare Name, the same as Get. I read the current value with Build.Get and use its runtime type as the target for Convert.ChangeType, parsing with the invariant culture. That covers ints, floats, bools and strings without a type table. This needs the current value to be non-null, and the value can't contain a space. Both limits are fine for numbers, flags and single-word text. I also update the header comment to list set. A test should set a field on a live component and then read it back with get.